The scene descriptions build the same sound player in several places. That is a PlayerSoundManager with an "audioSourcePrefab" AudioSource beneath it. Some places spell it out inline: the player, the final cinematic, the time screen and the concert minigame. Others wrap it in their own local helper: the minigames have one, and the cooking challenge has a constant plus a helper. If PlayerSoundManager's expectations change, every copy has to be found and fixed, and they can drift apart. I want one shared way to describe a sound player and its audio source prefab, used everywhere. The built scenes should stay exactly as they are now.

In this file, MiniGameSound(name) builds an object named after its argument. It carries a PlayerSoundManager component and one child, "audioSourcePrefab", that holds a UnityEngine.AudioSource. The Space Invaders player, the Space Invaders root, the Lunar module and the Lunar root each get a child called "sound" from it. Elsewhere the same shape is written by hand for the player's soundManager, the final cinematic's sound_manager, UITime's sound and the concert's soundConcert. The cooking file defines its own Sound constant and a SoundSource() helper. Those attach PlayerSoundManager directly on the station model, the diner and DesafioCocina, next to their other components, with the prefab child beside them.

Nothing is broken, but there are three spellings of one idea. PlayerSoundManager clones the audio source prefab under it when it wakes, so every copy has to agree on the child name "audioSourcePrefab" and its AudioSource component. A typo in one copy would only show up at runtime, in that one scene.

I'll put a single SoundPlayer(name) next to the player description, since it is already shared by everything in the Host partial class. I'll also add AudioSourcePrefab() for the prefab child on its own. The second helper matters because there are two forms. Most sound players are separate child objects. The cooking stations, the diner, DesafioCocina and the Concierto object instead carry PlayerSoundManager as one of their own components. Forcing those into a child object would change the hierarchy, and probably how GetComponent finds the manager. So those places keep the "PlayerSoundManager" component string and take the prefab child from AudioSourcePrefab().

The obvious alternative is to keep MiniGameSound and have the other files call it. Its name ties it to minigames, though, and it lives in this file, so I'd rather move the helper to the general place and delete this one. The cooking file's Sound constant and SoundSource() go for the same reason.

The edge cases are all about the output, which must come out the same. The object names stay as before: "sound", "soundManager", "sound_manager" and "soundConcert". The Space Invaders player still has its sound child beside srcSimpleFire, srcLeft and srcRight. That child must stay inside the piece that Piece() sizes, because only the collider and body depend on that call. The Lunar module keeps its sound after goFXExplosion. Both minigame roots keep their sound as the last child before MiniGameHud() is appended. Child order might matter if anything resolves by index, so I'll keep every position.

A test should build each affected scene description before and after and compare the trees. That means the names, the component lists and the child order of every node under the player, UITime, FinalCinematic, the concert and Concierto, MiniGameSpaceInvaders, MiniGameLunar, DesafioCocina and the kitchen prefabs. In particular it should check that every PlayerSoundManager still has exactly one "audioSourcePrefab" child with an AudioSource. It should also check that the inline cases still carry PlayerSoundManager on the same object as Concierto or DesafioCocina. Finally, I'll search the project for any remaining literal "audioSourcePrefab" outside the new helper, and for leftover uses of MiniGameSound, Sound or SoundSource.